The task list in the web UI fetches each task's details from a fixed local host, no matter which service address it is configured to use. If any request fails partway through, it quietly returns whatever it collected so far, so the page can show an incomplete list as if it were complete. Detail requests should follow the configured address. A failed fetch should leave the displayed list unchanged and be reported. The folder update should also carry every field it currently drops.

Right now the task fetch builds a new HttpClient that is never disposed. It reads the id list from apiUrlTasks, but then requests every task's details from a hard-coded localhost URL with its own port. So pointing the UI at a different service mixes sources or fails. The catch block is empty, so one failing detail request ends the loop and the partial taskDataList comes back looking like a full result. I'll build each detail URL as apiUrlTasks plus "/" plus the id. That is the same pattern the hot-folder fetch uses, and the service's routes treat the second path segment as the entry id. I'll dispose the client with a using declaration, log the exception message, and return null from the catch instead of a partial list.

Returning null changes the contract, so every caller has to be checked. Each one should treat null as "keep what is shown" rather than clearing the list or dereferencing it. An empty id list still returns an empty collection, which is a real, valid state. While I'm here, the folder update copies most fields but skips sourceCompletionFolder and timeReductionSec, so I'll assign both. A test should cover two cases. First, detail requests go to the configured base address. Second, a failure on any single detail request yields null rather than a shortened list.